Every provider-parameterized test in JobsTests lists the same five provider names as separate inline attributes. Adding or removing a provider means editing each test by hand, and the lists can drift apart. The provider set should be declared once and shared by all these tests.

Right now each theory in JobsTests (SqlTextWithParameters, ProcedureStatus, RefCursorRows, ClobOutput, QueryCatalogue) carries its own five InlineData attributes: MYSQLNET, MQSADONet, MQSORACLIENT, MQSEnterpriseService and MQSTransactionScope. The Db class already holds the shared connection strings and setup for the test database, so it is the natural home for the provider list. I'll add a static TheoryData<string> field there holding those five names in the same order. Each test then points at it with MemberData, using nameof and MemberType = typeof(Db). I prefer that over a custom data attribute or a class-level data source because it is the smallest change xunit supports directly.

There is one catch. The Db class is currently declared without an access modifier, so it is internal. For MemberData referencing it through MemberType, I'm making it public so xunit can reach the member without trouble. The test cases should come out exactly as before: the same five providers per theory, no more and no fewer.